The start scene that the test harness builds has no working support tab. No panel in it holds the support chat component. The bug report panel and the feedback form are missing, and the main menu's tab toggles are not tied to each other. Because of this, the support tests can only call the chat's network layer directly. They cannot go through the menu the way a player does. The scene should offer the support tab with its chat, the bug report panel (hidden until asked for) and the feedback form that the rate-us "no" opens. Support can then be tested end to end from the main menu.

The harness builds its scene from a table of "Class.field:Type" entries, which probably create an object of the given type and assign it to that field. Today the table has no entry for `MainMenuPanel.supportPanel`, `UiManager.postCommentPanel`, or the two category buttons of `ReportBugPanel`. The list of root managers also has no `ReportBugPanel`. As a result, nothing in the menu carries a `GoftinoManager`, and the current support test calls `GoftinoNetwork` coroutines by hand instead. I want the support panel built as a `GoftinoManager`, the feedback form built as a `PostCommentPanel`, the bug report's category buttons built with their own types, and `ReportBugPanel` made a root like the other long-lived managers.

Creating these objects is not enough. They also need the state a real scene would give them. The support chat starts when its panel becomes visible. If the support panel stays active from boot, a chat would open before the player asks for one. So the menu shaping should hide `supportPanel`, just as it already hides `dailyRewardPanel` and `inboxPanel`, and leave it to the support toggle to show it.

The tab toggles (`leaderBoardButton`, `socialButton`, `gameButton`, `shopButton`, `supportButton`) have to act as one exclusive set. Moving to another tab should switch support off, and switching back should show it again. Adding a `ToggleGroup` on the menu object and assigning it to each of those toggles gives that behaviour. Flipping panels by hand in the harness would not test the real switching.

The other pieces follow the same idea. The feedback form is a prefab that the rate-us prompt copies onto the screen, so it belongs under the prefabs holder and not in the live UI. I reparent it with `worldPositionStays` false so its layout is kept. `ReportBugPanel` persists across the game's scenes, so it is a root, and its `ReportPanelBug` object starts inactive until asked for. I find that root among `roots` by its component, as is already done for `GameResultPopup`.

The support send button needs care. In the real scene its OnClick calls `SendMessageToGoftino` with no text of its own, and the method presumably reads the input field itself. The harness builds the button without that persisted event, so I add a listener. It is a lambda that calls `SendMessageToGoftino()` with no arguments, matching how the scene wires it. I should still confirm that the method's signature takes no required arguments.

The support test should then go through the menu: press `menuButton`, then `menuItemSupportButton`, and check that `supportPanel` is active. Exactly one chat should be opened on the server, with the player's details in its first message. Its greeting should show as one bubble. Typing "help" into `user_messege` and pressing `send_btn` should add a second bubble, and the server should record the message. Switching to another tab and back should read the same chat again without opening a new one. Polling should then bring in the operator's answer. The bug report and feedback form should get their own checks too, including that both start hidden.